When a job destination exports to Excel with an area type of "AreaDetail", "AreaReportHeaderSection" or "AreaReportFooterSection", the export uses the wrong report section. Detail exports page-header content, the report header exports the report footer, and the report footer exports the page footer. Users get spreadsheets with the wrong data. Each named area should export exactly the section its name describes.

The ExportXls method in ReportOrganizerManager maps the job destination's EfoExcelAreaType string onto excelFormatOptions.ExcelAreaType through a switch. Three cases point at the wrong AreaSectionKind. "AreaDetail" sets PageHeader, "AreaReportHeaderSection" sets ReportFooter, and "AreaReportFooterSection" sets PageFooter. They look like copy-paste slips. The fix is to make each case match its name: Detail, ReportHeader and ReportFooter. I'm fixing these three cases directly rather than rewriting the switch into a lookup or parsing the enum name from the string, because the strings don't match the enum names one to one (the "Area" prefix and "Section" suffix). The other cases, such as "AreaGroupAreaNumber", still need a quick look for the same kind of slip.

ExportXls is non-public, so the test calls it through reflection with BindingFlags.Instance | BindingFlags.NonPublic and passes a loaded ReportDocument, a JobDestination whose Job has a name, an output directory ending in a separator, the area name, and empty strings for the remaining arguments. It needs a database, so it is a DbFact using TestDatabase.Create(), plus a small .rpt file in a fresh folder. For each of the three names, the test should check that document.ExportOptions.FormatOptions, cast to ExcelFormatOptions, ends up with the expected ExcelAreaType. That pins the mapping itself rather than the contents of the exported file.